The stock register report has no test that shows it printing a register saved to file by the stock-register services. We need one that loads a saved register and its company table, prints the report to Excel, and checks the output. The company name and address lines must come from the company table. Each row's address must join street, block and unit. A row marked "NOT REGISTERED" must not show a registration date. These rules are easy to break without anyone noticing.

RptStockReg is given the name of a saved data file through its ExportResultUrl parameter. It reads that file from the download folder. The file's columns (Reg, TypeMk, TypeMdl, termnumber, csfc and the rest) do not match the names the report binds its cells to, such as RegNum, Make, Mdl, TermNum and SFC, so the report has to rename them before printing. The company heading comes from a second table in the file. Its handlers also build the address cell and decide whether the registration date appears. None of this runs in a test today, and each step depends on exact column names, so a renamed column or a changed join would go unnoticed.

I'll follow the pattern of the neighbouring report tests. I build a DataSet with a "Reg" table and a "Company" table and write it with its schema under a unique name into BLL.bllBase.getDownloadPath. Then I pass only the file name to the parameter, export through the existing Export helper and delete the file afterwards. Writing the file for real, not handing the report a DataSet, exercises the same load path the services use.

The test should pin down several things. The company name prints. Address parts are joined with ", " and the empty A4 leaves no trailing comma, giving "1 Main Road, Camp, Pune". The fax prints as "Fax : 020-9". The register number survives the rename. The address cell reads exactly "12 MG Road,Block B  4", with the comma and the double space the report uses. A row whose csfc is "NOT REGISTERED" must not print its revregdate "01/02/2024". If the export throws, the file is left behind, which is acceptable because the name is unique.